The balloon blocks (SeqLogicOutput, SeqLogicInput and SeqAvatarInteract) carry their own copy of the input handling that the other blocks with inputs already share through SeqWithInputs. That copy follows dropped operands, tracks radio groups, scales labels, lays out rows, places the next button, deletes operands with the block and checks errors before a run. The two copies can drift apart. The balloon blocks should behave exactly like the other blocks with inputs, including their hold-run check box. A run error should still be shown while the balloon is on the stage.

Today SeqDialog derives straight from FlwSequential and does, by hand, nearly everything SeqWithInputs already does. Its constructors call a private InitializeComponent. It wires every operand panel to PnlOperand_ControlAddedOrRemoved and every radio button and ChkHoldRun to Option_CheckedChanged, which skips unchecked radios, updates the enabled inputs and marks the project edited. It collects groups in _groups to arrange and enable them. It sets up each GLabel and ChkHoldRun in DoVisuals, places rows right of the picture and keeps _inputsBottom for PlaceDirectionButton. It overrides Delete to take the operands with it, and it starts Run with CheckHasErrors. That is the same job as SeqWithInputs, so I'll derive SeqDialog from it and keep only what is truly balloon-specific.

The one real gap in SeqWithInputs is the check box. It follows operand panels and radio groups, but not ChkHoldRun, and toggling hold-run has to count as an edit. So AddInputs gains a CheckBox branch wired to the same Option_CheckedChanged. I still need to look at the guard there: it must drop only unchecked radio buttons, not an unchecked check box, as SeqDialog's guard did. Label setup moves to a shared FlowControlLayout call. I need to confirm it also sets up GCheckBox, since I'm dropping ChkHoldRun.Setup from SeqDialog. What stays in SeqDialog is small. OnOptionChosen calls UpdateEnabledInputs. GetInputRows returns _rows. AddRows hands the flattened rows to AddInputs. DoEditMode still calls UpdateEnabledInputs after the base has enabled the groups. DoResize still scales TxtFontSize and shows BtnTextToSpeech only when expanded, then lets the base arrange groups and place rows.

The inputs now get built in InitializeInputs instead of a constructor-called InitializeComponent. The Create* helpers call FlowControlLayout directly, because wiring now happens in AddInputs. This means each subclass must build its Create* inputs and call AddRows in its own InitializeInputs, after the base version, and not in its constructor. Otherwise AddInputs runs too late or never. I need to check that SeqWithInputs calls InitializeInputs in all three constructor shapes SeqDialog passes through, including the serial one. _rows keeps its field initializer, which in C# runs before the base constructor, so it's safe when InitializeInputs runs early.

Run becomes RunChecked, so the base does the error check first. I could let all errors fall through to the base catch, but that catch only runs after SeqDialog's finally has taken the balloon down. The user would lose the context of the message. So SeqDialog catches everything except OperationCanceledException, shows it through the shared error display while the balloon is still up, and returns false. A stopped run is left to the base. I need to confirm the base treats cancellation as not being an error of the block, as the old catch did. SeqWithInputs' own catch moves to the same shared display, so both paths report errors the same way.

I considered keeping SeqDialog on FlwSequential and just pulling the helpers into FlowControlLayout. But the following, layout and deletion would stay duplicated, and that duplication is the whole problem. A second base class for balloon blocks alone would split the idea again.

Tests should drive the blocks the way a user does. Drop a balloon block from the toolbox, link it, then drop and remove an operand in PnlMessage and watch HasErrors change. Toggle ChkHoldRun and a radio and see the project marked edited, with the matching inputs enabled. Delete the block and check its operands go too. Run with a missing operand and see it fail without a balloon, and run with a good one to completion. Check that the next button sits below the inputs when expanded.